When a carton's stock row is backed up into sys_ht_stock before it is updated, the history row's sta_order_no gets the stock row's factory_id instead of its own sta_order_no. The history should record the carton's real sta_order_no so that the backup is a faithful copy of the row before it changed.

Right now this method queues an INSERT … SELECT into sys_ht_stock ahead of the UPDATE in sufSql, keyed on @carton_no. Because the batch runs in order, the copy keeps the old locate_id and status, and that part is correct. The problem is the column mapping: the select list puts factory_id where the target list expects sta_order_no, and the comment even states that as intended. So every history row carries a factory id in a field meant for an order number. Anyone reading the history gets the wrong value, and if the types or lengths differ the insert could fail. Since a failed statement rolls back the whole batch, the real update would then be lost too.

The fix is to select sta_order_no from sys_stock into sta_order_no, and to drop the misleading comment. I'm not adding a factory_id column to the history table. Nothing asks to keep that value, and the target column list stays as it is. A null sta_order_no simply copies as null. A test should confirm a cartons's history row holds the original sta_order_no along with the pre-update locate_id and status.